In the query dialogs, some local variable names don't say what the variable holds. The count in the related-terms method is called as if it only counts categories, yet it counts whatever kind of term is requested: categories, keywords or places. Other dialogs have similar cases. Names should match their content so the code reads correctly, and the behaviour and message texts must stay exactly as they are.

The method calls Mivenia32.GetZugehoerigeBegriffe with a typ and receives kategorienSchlagworteOrte, so the result can be categories, keywords or places. The count of that result is stored in anzahlKategorien. That value is compared against 50, put into the warning text about very large graphics, and returned to the caller. The name implies only categories are counted, which misleads anyone reading a keyword or place path. I rename it to anzahlBegriffe to match the Begriffe being fetched. This is a local, so nothing outside the method depends on the name. I don't restructure the method or change the message. The user-visible text already uses typ and a neutral "Objekte".

The same cleanup applies in the other dialogs. A message string that is held in a variable named SQL becomes meldung, and the status text named number becomes statusMessage. Each of these is a pure rename inside one method. The only risk is missing an occurrence, and the compiler would catch that. No test can tell a rename apart from the old code. The useful check is that the build succeeds, that the threshold stays greater than 50, and that the dialog text and return value are the same as before.